The fake TCP server in the tests hard-codes the 17-byte message header length in several places. If the connector's header size ever changes, the test drifts out of sync without notice. The test should take the header length from the connector's own definition.

The test listener reads a fixed 17-byte header into a buffer. It reads the payload length from bytes 9 and 10, computed as message[9] * 256 + message[10]. It resizes the buffer to 17 plus that length and reads the rest starting at offset 17. The literal 17 shows up four times. It duplicates knowledge that belongs to TcpConnector, so the test could pass or fail for the wrong reason if the protocol header changes. I'm replacing every occurrence with TcpConnector.HeaderLength. This probably means TcpConnector has to expose that constant with visibility the test project can reach, and I need to check that it does.

The length bytes at indices 9 and 10 stay as literals. They describe fields inside the header rather than its size, and pulling them out is a separate concern. Behaviour is unchanged as long as HeaderLength equals 17, so the existing tests should pass as they are.